The mouse-position handler set up during SDL window creation is crammed onto one very long line, with the size query, the zero guard and the warp call all run together. That makes it hard to read, review and step through. It should be laid out readably, with behaviour unchanged.

Today `Mouse.SetPositionHandler` is assigned a lambda that does everything on one line. It declares `w` and `h`, fills them from `SDL.SDL_GetWindowSize`, and checks that `OpenGLHelper.Backbuffer.Width` and `Height` are both greater than zero. If they are, it calls `SDL.SDL_WarpMouseInWindow` with `x * w / Width` and `y * h / Height`, converting backbuffer pixels to window pixels as the comment above it says. The logic is fine, but the guard and the scaling are buried in one long line, so a reader can easily miss the zero check or set a breakpoint on the wrong part.

I'll turn it into a block-bodied lambda with one statement per line and braces around the guarded warp. I'm deliberately not pulling it out into a named method, and I'm keeping the integer arithmetic, operand order and guard exactly as they are so nothing changes in behaviour. The zero-size guard, which stops a divide-by-zero before the backbuffer is sized, stays in place. No other code needs to change. Existing mouse-warp behaviour should be the check, including the no-op when the backbuffer is zero-sized.